The "More Apps" and "Feedback" buttons in the ad network handler do nothing when pressed. "More Apps" should open the store's listing of our publisher's other games, and "Feedback" should open this game's own store page so players can rate or review it.

Today `MoreApps` and `FeedBack` on `AdNetworkMicroClip` have empty bodies, so the buttons wired to them are dead. The simplest fix is to have each call `Application.OpenURL` with a market URL. `MoreApps` uses a publisher search built from `Application.companyName`, and `FeedBack` uses the details page for `Application.identifier`. I build both from those two `Application` properties instead of hard-coding names in the handler, so a change of company or bundle id never goes stale there. One edge case: if either property is empty, the URL ends in a bare "pub:" or "id=", which still opens but points nowhere useful.

The demo program in this file never sets either value, so I set `companyName` and `identifier` during setup. In the same step where the exit button is clicked, I then call `ads.MoreApps()` and `ads.FeedBack()` so both calls show up in the run's output. A test should pin down that the log holds the two "open market://…" entries in order, with the configured company name and identifier filled in.